The web round-trip test for the PC error log does not exercise the real upload path. It writes the table to a temp file and pushes it up by hand, then only checks that a row with ID 7 comes back. It should go through the PC error submission window's own Upload action, confirm the record lands on the server under the expected per-record file name, and confirm that the user's description survives the download onto the PC error log tab. The error log test should also stop depending on the typed dataset row helpers.

Right now PCErrorLogOnServerDownloadsOnPCErrorLogTab builds a row with NewPCErrorLogRow, writes the whole PCErrorLog table to a temp file with WriteXml, and calls UploadWebFile with PCErrorLogURL plus "000000007.xml". That bypasses SubmitPCWin's Upload action and uses only its PCErrorLogURL, so a regression in how that window serializes or names the record would go unnoticed. The final check, Rows.Contains(7), shows only that a key came back, not that the content did. The neighbouring ErrorLog test already drives SubmitError's upload, so I want the PC test to follow the same shape.

I'll seed the row, call AcceptChanges, set SubmitPCWin.IDNum to 7, put a known string in DescriptionBox, and invoke UploadBut_Click through Run. Then I assert that the file exists under Root at applications/PowerLab_8v2_PCErrors/000000007.xml. After clearing DataSetLog and running DownloadPCErrorsBut_Click, I look up the row with Rows.Find(7) and compare its Comments column with the description. I'm assuming the description box feeds Comments; I need to check that in SubmitPCWin's upload code. The path under Root also has to match what the test web server maps PCErrorLogURL to, which I should confirm.

In both tests I'm switching from the typed helpers (NewErrorLogRow, AddErrorLogRow, NewPCErrorLogRow, AddPCErrorLogRow, row.IDNum) to the generic NewRow, indexer assignment and Rows.Add. That way the tests don't depend on the generated typed-row API, which probably changes elsewhere. One edge case: Rows.Find returns Nothing if the row is missing, so a missing download fails with a null error rather than a clean assertion message. I accept that, because the test still fails. Comparing the Comments text pins down that the record's content round-trips, not just its key.